The arena keeper's message is meant to open the training hall, but the hall can never be reached in play. The message handler that runs screens opened by the script's game mode only knows the paid shop. When the script asks for the hall, it is ignored and nothing happens. The hall's own setup and control routines exist, but only a test calls them, by hand and with faked map data. The keeper on the first map should open the hall. Choosing a group there should hand control back to the script. The hall should offer the first area's monster groups.

Right now msg_game_ctrl returns 1 straight away unless scr_hensu[438] is 9, so only the paid shop ever opens through \G. For the shop, when 437 is 2 it sets 437 to 3, clears selSys and selGrp and calls kakin_sel_ctrl_init. It then runs kakin_chk_ctrl while 437 stays 3, and returns 0 so the field is not drawn. mayose_init and mayose_ctrl already exist, but nothing reaches them. That is why the test's Ctrl helper drives mayose_ctrl from an idle phase. It also fills map_emy_data with area 3, sets the cell size and the player's position, and calls mayose_init itself.

The keeper's script sets 438 to 12 for the hall, so the cleanest fix is to let msg_game_ctrl take both 9 and 12 and branch inside it. On 437 equal to 2 it moves to 3 and runs either the shop's setup or mayose_init. While 437 is 3 it runs either kakin_chk_ctrl or mayose_ctrl, and it still returns 0 so the field stays hidden. Any other value of 438 still returns 1. I don't want a second handler or a separate phase, because the open, run and return-to-text protocol on 437 is the same for both screens. The shop path has to behave exactly as it does now. The hall also has to pick a group that exists for the place. The table that maps the first map's monster groups to a hall gets group 1 pointing to hall 0, and every other entry stays -1.

Then the test can stop faking things and play the real path. It starts from InField at 1,5, which is monster area 1, and walks up to the keeper at 1,4. It confirms the message and asserts that 438 is 12. One more confirm should close the guide shown on the first visit. After that, the menu checks stay as before. Rocks need paid points, so choosing them leaves selMnu at 1. Choosing monsters moves selMnu to 2, and a further right and confirm makes the choice.

Because the script now really resumes, 437 no longer stays at the 1 the hall sets. The message flow probably clears it, so I expect 0 there. scr_flg[198] should be 1. The group in scr_hensu[1238] must come from groups[1], not groups[3]. The comment above the Ctrl helper also has to change, since only tougijyou_ctrl still lacks a real opener. The press counts used for walking and for the message waits are guesses that the test run will settle.